In the login handler, the local variable that holds the entered password is misspelled as "passseord". It is confusing to read and easy to mistype. The name should be spelled correctly so the validation and login code reads clearly. Behaviour should not change.

LoginClicked reads the user name from userNameTextBox and the password from passwordBox.Password into a local called passseord. It then checks both for null or empty to decide whether to show userNameWarnTextBlock or passwordWarnTextBlock. If both are present, it creates a DataDownload, hooks its started and completed events, and calls Login with the two values. The only problem is the typo in the local's name, which appears in both empty checks and in the Login call.

Since the variable is local to this method, I rename it to password everywhere it is used here and touch nothing else. No fields, event handlers or the DataDownload API are involved. Every use has to be renamed together or the method will not compile. I leave the null-or-length checks and warning visibility logic exactly as they are. No new test is really needed beyond confirming that it still builds and that the empty-password warning and login still behave the same.